The association class linking CIM_Directory and CIM_NFS types its Antecedent and Dependent ends as short. CIMTYPE declares these as references, and a reference comes back as an object path string, so a short cannot hold it. Both ends need to carry the path text as given.

Right now antecedentField and dependentField are declared short, and so are the public Antecedent and Dependent properties. Their Qualifier attributes, though, say CIMTYPE "ref:CIM_Directory" and "ref:CIM_NFS". A WMI reference property holds an object path, which is text, so a numeric type cannot represent it. The doc comment that says the field defaults to 0 and takes any short describes that mismatch.

I am switching both fields and both properties to string and leaving the plain get/set storage alone. A richer reference wrapper type would be possible, but a string matches how the sibling association classes are being fixed, all with the same short-to-string change. The default becomes null, so the comment needs to say null and "any path". Callers that compared these properties to numbers will probably break and still need a look. A test should set a full object path on each end, read the same string back, and check that both ends start as null.